The skin-to-skeleton helper has small readability problems. One statement ends with a stray double semicolon. The loop over skinned mesh renderers copies each element into a second local that only renames it. Nothing breaks, but the noise makes the reskinning code harder to read and maintain. I want it cleaned up with no change in behaviour.

In Skin2SkeletonUtil, the single-renderer path gets its SkinnedMeshRenderer with GetComponentInChildren, and that line ends in ";;". The empty statement is harmless, but it looks like a slip. In the multi-renderer path, the loop over smrArr declares `var item` and then immediately assigns it to a local `renderer`, which every later line uses. The fix is to drop the extra semicolon and declare the foreach variable directly as `SkinnedMeshRenderer renderer`. The loop body then reads the same as before.

I considered keeping `var` and renaming it to `renderer`. I prefer the explicit type because it matches the explicitly typed style nearby. The cleanup pass also touches other scripts, for example renaming a confusing local in TestChangeDress and dropping a redundant cast in Painter3D's mode check. No other code needs to change here, because only the local's name was affected. A test should confirm that the bones and SpringSkeleton handling for each renderer under targetObj behave exactly as they did before.